The tester-versus-sniffer comparison stops at the first entry that passes and skips the rest, so later mismatches are never checked. The exported summary's fail count is too high. Stepping back to the previous packet can crash when the current index lies past the end of the message list or no filter is set. All three need fixing.

Inside the comparison loop, the branch that sets bRetVal to true returns at once. A single passing entry therefore ends the whole comparison, and the remaining tester and sniffer entries are never examined. I want that branch to move on to the next item so the loop covers every entry. The final return value then depends on what bRetVal holds after the loop, which I still need to check. The summary writes "Fail Count" as iMinLen minus iPass. The loop probably checks one fewer item than iMinLen, so that count is one too high. I'll use iMinLen − 1, floored at 0 so empty lists don't give a negative base.

In the backward packet search, the loop starts at m_CurrentPktIndex and indexes m_TotalMessageList directly. If the list has shrunk, or startIndex is larger than it, that throws. It also calls Contains on m_FilterData without checking it for null. I'll clamp the start to Count − 1 and skip matching when there is no filter. Tests should cover: a pass followed by a mismatch, an empty list's fail count, and a search from an out-of-range index with a null filter.